The converter mishandles integer values that an AUTOSAR source file writes in binary or octal. AUTOSAR allows forms such as 0b10100101 or 010, and a PDU mapping's default-value byte and position must come out as plain decimal numbers (165 and 8). Otherwise the output carries wrong values. The gateway's signal mappings should also be checked to confirm they are all of the expected kind.

The PDU-mapping test currently expects an ELEMENT-BYTE-VALUE of 255 and an ELEMENT-POSITION of 3. That only covers values the converter can read as simple decimals. AUTOSAR integer literals can also be written with a 0b prefix for binary, or a leading zero for octal. A plain decimal parse probably reads "010" as ten and either rejects "0b10100101" or passes it through unchanged. I plan to put those two literals into the test input and expect 165 and 8, so the test proves the prefixes are actually interpreted and not just copied. The octal case is the subtle one: a lone "0" must still mean zero, and hex should keep working. The numeric reader used for these fields still needs a look to see where the prefix handling belongs. It probably applies to other integer fields as well.

While I am in this test file, I also want the gateway test to say more than "three mappings remain". Asserting that every surviving element is an I-SIGNAL-MAPPING checks that the skipped mismatched group mappings don't leave some other element kind behind. Related tests elsewhere are being tightened in the same spirit, for example an exact ADDRESSING-FORMAT match and a missing TRANSFER-PROPERTY for TRIGGERED-WITHOUT-REPETITION.